The board-driver tests call StartBERCaptureLoop inline, as if it started capture and returned. In the program, though, the capture loop runs on its own worker thread until StopBER or a disconnect ends it. So the tests do not exercise the loop the way the application does. They cannot check that StopBER actually ends the loop, or what a disconnect does to it. The tests should drive capture on a separate thread. They should confirm the loop finishes after StopBER and surfaces a BER error when the board disconnects. Timing assertions must stay trustworthy.

Two tests start capture by calling mgr.StartBERCaptureLoop directly on the test thread: the error-insertion BER test with channels 0x3 and the PRBS7 unlocked test with 0x1. They then sleep, read records with ReadBER and call StopBER. That only works if the call returns straight away. The program's capture worker treats the loop as a long-running call that ends only on StopBER or a disconnect. If that is how the loop behaves, an inline call either hangs the test or quietly relies on something other than the real contract. Either way, nothing checks that StopBER really ends the loop.

I want a shared helper, internal static so another test class can reuse it. It takes the manager and a channel mask and launches the loop with Task.Factory.StartNew and TaskCreationOptions.LongRunning, so it gets a dedicated thread like the worker does. It returns the Task. Starting the thread is not enough, though, because the first ReadBER could run before anything is captured. So the helper polls ReadBER every 5 ms until records appear. It gives up early if the loop task has already completed (an immediate failure should not cost the full wait) or after 5000 ms. That polling consumes records, which matters next.

In the error-rate test the stopwatch used to start before the capture call, and the comment said bits counted "since the start". Now capture has been running for an unknown time before the helper returns, and the helper's reads have already taken some records. So I start the clock after the helper returns and do one throwaway ReadBER to reset the interval. The BitCount range, line rate times 0.19 up to line rate times elapsed, then measures bits since the last read, and the comment should say so. After StopBER I wait up to 5000 ms on the task, keep the result and assert it is true alongside the existing checks. A loop that never ends then fails the test instead of leaking a thread. The afterStop read stays after the wait, so it still checks that nothing arrives once the loop is gone. In the PRBS7 test I only wait on the task after StopBER, so the thread is not left running. That test's point is the unlocked channel and the 0.5 interval BER, not loop shutdown.

Disconnect is the other way the loop ends. Another test class should connect, start capture through the helper, call Disconnect, and expect loop.Wait(5000) to throw an AggregateException whose inner exception is a BERException. That pins down that a lost connection surfaces as an error from the loop rather than a silent return. Whether the manager already throws BERException there still needs a look.

Edge cases: if the loop faults during startup, the helper returns the completed task rather than spinning for five seconds. The caller's Wait then rethrows the fault. If no records ever come, the 5000 ms cap keeps the helper bounded, and the assertions on record counts will fail.